When a table scene is torn down, components such as GameRun, GameMsg, SoundHelper and Now_Teach stay subscribed to the static events on MessageLogic and Pk. Destroyed objects keep receiving messages and piling up on reload. Tearing a table down should leave those events with no handlers.

Today each of these MonoBehaviours subscribes in its start-up code, for example GameRun hooking Pk.paiClick, paiMouseIn and paiMouseOut and several MessageLogic events. None of them ever unsubscribes. Because the events are static, the delegates keep the destroyed instances reachable, and rebuilding a table stacks another set of handlers next to the stale ones. The fix that fits the existing start-up pattern is an OnDestroy in each class that mirrors every subscription with a matching removal. Delegate equality on target and method means removing a freshly constructed delegate works. Every event a class adds has to be removed there, or a single leftover still leaks. Any other subscriber to these events probably needs the same treatment; that still needs a check.

In the table job test, I reset EngineHost after the existing assertions. Then, for every public event on MessageLogic and Pk, I assert that the private static backing field of the same name is null. The test reads those backing fields through reflection. It relies on them being field-like events, which I should confirm. This way any future subscriber that forgets to clean up will fail the test, not just the classes I touch now.